The receipt and application report pages (frm_Receipt, frm_IkrarAppln, frm_KhatedarDetailsAppln, frm_BojaAppln, frm_VarasAppln, rpt_GenAppln) should show an application's details only to the user who owns it. A different signed-in user who opens one with that id should see none of its data.

These pages take the application id from the query string and probably load and render the rows for that id without checking who owns them. I still need to confirm that in each page's code-behind. The fix is an ownership check on the id before anything is bound, applied to all six pages. Hiding links would not be enough, because the URL can be typed directly.

For the test, I submit an application through the existing Submitted helper. I also insert pde_ikrar and pde_khatedarinfo rows so the Ikrar and khatedar reports have real data to render. Then a fresh Web signs in as a newly created user and requests each page with that id. The assertion is that the applicant's name, which I expect to be सुनील, never appears in any response. I should confirm the helper really sets that name, otherwise the test would pass for the wrong reason.